Starting a chosen level from the level select should load that level's quests. Right now LoadJsonQuest expects one resource per level under Json/, but the quests are kept in a single Json/Quest file keyed by level name (QuestLevelN). Loading should read that file and pick out the requested level's quest list.

Today LoadJsonDataQuest(name) loads the TextAsset at "Json/" + name and deserializes all of it as a QuestList. The level select's fight button calls it with "QuestLevel" + level. The quest data, though, is meant to be one resource, Json/Quest, whose top level maps each "QuestLevelN" name to that level's quests. So the per-name lookup has nothing to find. I keep the string parameter, so the callers and the name format stay as they are. Inside, I deserialize Json/Quest as a Dictionary<string, QuestList> and index it by name, and I update the class summary to say so. QuestList now carries listQuest, a list of Quest entries with detail and rewardInfo, which is what the JSON entries should map onto.

One edge case: a name that is not in the file makes the indexer throw KeyNotFoundException. I'm accepting that for now, since a level with no quest entry is a data error. Parsing the whole file on every call costs more than a single lookup, but it is small and only runs when a level starts. The gameplay test pins this down. It picks level 4, fights, and checks that LoadJsonQuest.instance.quest.listQuest holds a single quest whose rewardInfo is "star".